Calling Copy(NSZone) with a null zone throws ArgumentNullException before any native call. Zones are ignored by modern Objective-C, and callers reasonably pass null. A null zone should be sent to copyWithZone: as nil and the copy should go ahead, the same way in every binding.

Right now Copy(NSZone zone) checks for null and throws ArgumentNullException("zone"). Only after that check does it send copyWithZone: with zone.Handle, through objc_msgSend for direct bindings and objc_msgSendSuper otherwise. The guard exists only because zone.Handle would dereference null. Yet modern Objective-C ignores zones, and the native side accepts nil. So the exception rejects a call that would otherwise work.

I'll drop the throw and compute zoneHandle once, as IntPtr.Zero when zone is null and zone.Handle otherwise. Both branches then pass that value, so neither branch can dereference a null zone. The other Copy bindings get the same treatment, and their doc comments need to say that null is sent as nil. A test should show that Copy(null) returns a copy instead of throwing. It should also show that a non-null zone still passes through unchanged. Both the direct and the subclassed (super) paths need covering.